Meshes packed into an atlas picture ignore the owning graphic's colour, tone, alpha and display flag. Fading, tinting or hiding the owner leaves them untouched. They should follow the owner's status like any other picture does, both when created and whenever the status changes.

Today, when a mesh entry is added, the code creates its renderer object, places it at a z offset of minus the entry's Priority, and sets the rendering order. Nothing reads OwnerGraphic.Status. So a packed mesh keeps its material's default colour and stays active no matter what the owner's Color, Tone or IsDisplay say. I'll apply the status in two places. I'll apply it right after an entry is created, and I'll expose a public method that walks every entry so the owner can reapply it when its visual status updates. The caller that already invalidates the old and new status is the natural hook. The colour is the status colour's RGB multiplied by the tone channel by channel, each divided by 255, with alpha taken from the colour alone. It is written to _Color on every material of the MeshRenderer. Display maps to SetActive on the renderer object.

Reading `.materials` instantiates material copies per renderer. That is acceptable here, but cleanup probably still needs a look. The status Color now forwards to the visual status, so the colour box and this path agree. A test should change the owner's tone, colour and display after meshes exist, then check that each material's _Color equals the product and that the objects toggle active.